The server-side tests each build their own booked office fixture, called Office, while the client tests use a separate server host. The result is two fixtures for the same seeded booking. Each keeps its own copy of the customer's contact details, and the Post helper takes its session argument in different ways. The server tests should run against the same server app the client tests use, so the seeded booking and its customer's mobile, e-mail and birthday are set up in one place, and there is one fixture to maintain.

Today RentalAgreementTests creates an Office per test. Office exposes BookingID, a static Token and a Post whose session argument is optional, which the sign-in call passes as null. The sign-in request also hard-codes a date of birth of 1980-05-01, and that value has to match whatever Office seeded on the customer. Selrora and ActionBar tests read a customer ID from Office in the same way. The client tests already run against ServerApp in the client test controls namespace. Keeping both fixtures means the seed data drifts apart.

My plan is to switch the field to ServerApp and import that namespace. ServerApp probably seeds only the booking and a customer with a postcode, so the contact details the rental-agreement sign-in checks against need to be applied first. A small static helper class in the server tests does this: an extension that fills in the single customer's mobile, e-mail and birthday and returns the customer's id, called from each test class's constructor. The same class holds a Post extension whose token defaults to null, so staff calls drop the trailing null argument. The expected birthday becomes a shared constant instead of a literal repeated in each test. The kicked-session assertion then uses the instance Token on ServerApp in place of the static one on Office.

The other server test classes need the same fixture swap. Where they used the customer ID from Office, they should keep the id the helper returns. The helper ActionBarTests.SaveDoc should take a ServerApp. Before relying on the customer setup, I still need to check that the seeded database holds exactly one customer. The tests should confirm that sign-in succeeds with the seeded birthday and correct postcode, that a wrong postcode is refused, and that the staff token is reported as kicked.